Code across the client refers to types in the Match namespace by their fully qualified names, for example Match.GeneralsTalent and Match.MatchSkill. This is noisy and inconsistent with how other namespaces are used. The goal is to refer to these types by their short names while keeping behaviour and compilation unchanged.

In GeneralsEffectMgr, AddTalentEffect and RemoveTalentEffect take a Match.GeneralsTalent, and the awake-talent pair takes a Match.GeneralAwakeTalent. The bodies only walk t.mTalentTemplate.mEffects and adjust effect values. So this is purely about how the type is named, and dropping the prefix changes nothing about what the methods do. For that to compile, the file needs a using directive for Match, unless it already has one; I still need to check that. The same cleanup applies in other files such as MagicWeaponDuplicateModule's match-end callback, which uses MatchReturnResult, and ShowMatchData, which constructs MatchSkill. Inside namespace Match itself, Match.IGenerals can simply become IGenerals.

I prefer a plain using directive over type aliases because it is the most ordinary form. The risk is a name clash. If any other imported type shares a name with one in Match, such as GeneralsTalent or MatchSkill, the short name becomes ambiguous. I should check for that in each file I touch. Nothing here needs a new test. A clean build of the whole project is the real check, and the talent effect totals should come out the same as before.